The companion app's song book handling is incomplete. A user can't reliably make a song book, rename it, write it out to a file and bring that file back in. There is also no way to fetch a shared song book from the online source. These round trips matter because song books are how sets are moved between devices and shared between players. I want the whole flow to work and to stay working: create, rename, export, re-import as a separate book, and download by name, with downloaded books marked as crowdsourced. A name the server doesn't have should add nothing.

The main window probably already has handlers for new and edit song book actions, a `songBookList` combo box, and a `bjf` song book list. Other parts of the work supply an export dialog, an import dialog and an online source manager. Nothing exercises these together, so a regression anywhere in the chain goes unnoticed. That chain runs editor, then list, then export file, then import, and separately download, then list. What I want from this test class is two headless tests that drive the real windows end to end rather than calling model methods directly.

The dialogs are built in code with no control names. To drive them I walk each dialog's logical tree, which needs `Avalonia.LogicalTree`. I take the first TextBox, and I find buttons by their content text ("OK", "Export", "Import", "Download"). I raise `Button.ClickEvent` on them directly. That is less brittle than adding names purely for tests. I also add a small reflection `Field<T>` helper next to the existing `Call` helper. It reads the main window's private dialog instances and its `dialogTask`, which lets the test await the export's own completion instead of guessing with delays. The one delay left is short and sits after the editor's OK, where the list refresh is probably asynchronous.

For the first test I point `CoreConfig.ExportPath` at a fresh temp folder so the export file lands somewhere I control. I create "Hymns" and add a song title to it. I then rename the book to "Old Hymns" through the edit path with that book selected. The export should produce a file named after the renamed title, and that file should contain the song. Importing the file should append a second book rather than merge. Both entries are titled "Old Hymns", and the second carries the song list. That pins down that import does not deduplicate by title, and that the rename really reached the model before export. The folder is deleted at the end.

For the download test, the manager builds its URL from the `MOBILESHEETS_DOWNLOAD_HOST` environment variable. Pointing that at an in-process `HttpListener` keeps the test off the network. I pick a random port in a high range to reduce collisions. The listener serves one book JSON at the books path and 404s everything else. The variable is cleared and the listener stopped in a finally block so later tests aren't affected.

The download flow runs twice, once for "Carols" and once for "Missing". Each time I fill in the ask window and click Download. I then poll briefly for an owned result window and close whatever is open. The 404 surfaces as an `HttpRequestException`, which the manager catches and reports, so the second pass must add nothing. At the end there should be exactly one book, titled "Carols", flagged `IsCrowdsourced`, with "Silent Night" as its only song.

The polling loop only waits while no owned window exists. It is a coarse synchronisation with the result message box. If the download is slow, the close pass might run before the message appears, so that part may need a closer look if it proves flaky. The import dialog finds the main window through `PrimaryWindow.GetInstance()`, so the test must show a `PrimaryWindow` first. The import dialog is shown owned by that window for the same reason.